The UI tests carry duplicate helpers. One test file rebuilds its own patient record, answers modal dialogs with a timer, and clicks controls through reflection, although the manual-match and registration tests already do these things. The duplicates should go, so fixes to these helpers only need to happen in one place.

In this file, Answering and Click are private static helpers. Answering runs an action while a 300 ms timer sets the given DialogResult on the last visible modal form that is not the host. Click invokes Control's non-public OnClick method through reflection. The un-examine test repeats both pieces by hand, fixed to a Yes answer and the UnExamButton. It also builds its own PatientInformation, although RegistrationTests has a private NewPatient that does most of that.

The smallest step is to make Answering and Click internal here, and NewPatient internal in RegistrationTests. The other test can then call ManualMatchTests.Answering(host, DialogResult.Yes, ...) around ManualMatchTests.Click on the found button. It can take NewPatient and override only the sex, result status and exam time. I'm choosing internal over public because these helpers only need to be reachable within the test assembly. Moving them into a shared utility class would be cleaner, but it means more churn for now.

The behaviour has to stay the same. The inlined timer logic matches Answering, so the dialog handling does not change. I still need to check that NewPatient's defaults, such as its exam class and department, still satisfy the un-examine path, because they may differ from the values that were inlined before. The existing tests should keep passing unchanged.